The IFC exporter sets the same few things in several different ways, depending on which part wrote the instance: global ids, string attributes, name/description pairs and packed addresses. This file still calls InitializeRoot and SetStringAttribute. Those names and behaviours should be brought in line with the helpers the rest of the exporter uses. Then every instance gets its id and its text attributes the same way, and later fixes only need to be made once.

In this part of the exporter, each classification entry gets its Label through SetStringAttribute. The grouping step creates a relation instance and a classification reference instance from GetString(22388) and GetString(22442). It runs InitializeRoot on both, writes group.Name() through SetStringAttribute, and links the reference to _ownerHandle. Elsewhere the exporter reaches the same result through many different helpers: addToCache, RegisterInstance, InitializeRootInstance, InvokeLongAction and WriteGlobalId for ids, and SetAttributeValueUnicode and SetAttributeValueText for strings. As a result, an instance's global id and text encoding depend on which path created it. I am settling on AssignGlobalId and PutStringAttribute, the second of which the owner-history code already uses, so that every writer goes through one path.

In this file that means calling AssignGlobalId in place of InitializeRoot on relationInstance and referenceInstance, and PutStringAttribute in place of SetStringAttribute for the label and the group name. The attribute-name lookups, the REAL measure handling and the shared _ownerHandle link stay as they are. The other exporter files need the same swap, along with plain ContainsKey, Clear and IsNullOrWhiteSpace where wrappers were used. Before removing the old helpers, I still need to check that InitializeRoot did nothing beyond assigning an id. A test should export a classification group and check two things: each relation and reference has a distinct GlobalId, and Name and Label read back unchanged, including non-ASCII text.